Curved rails and lanes come out wrong when CURVE_FINENESS is set below 1. The loader then takes fewer samples per curve, but it still spaces them as if the full count were being taken. So the curve stops early and the track bends only part of the way before jumping to the next point. Lowering the fineness setting should only make curves coarser. Each curve should still span the same start-to-end shape, for rails and lanes alike, so lower quality settings don't change the track layout.

In the point-building loops for rails and for lanes, a point's curve value is first taken as the sample count. When KANGEKI.CURVE_FINENESS is below 1, that count is scaled down and clamped to 2..15. The loop then runs k from 0 to curve − 1, but the t passed to Field.CurvePoints divides k by the point's original, unscaled curve value. After scaling, t therefore reaches at most (curve − 1) / original. With a low fineness that is well short of 1, so only the first part of the bend is sampled. Even at full fineness the divisor is curve itself, so the highest sample sits at (curve − 1) / curve and not at the end of the curve.

The fix is to divide by curve − 1, using the count actually in use after scaling. That way t runs from 0 to 1 over the samples taken. I keep that denominator and don't just swap the unscaled field for the scaled local. Dividing by the scaled curve would fix the truncation from scaling, but it would still leave t short of 1. The loop still skips the last sample, k == curve − 1, which is now t = 1, probably because the next segment starts there. The clamp lower bound of 2 guarantees curve − 1 is at least 1, so there is no division by zero even though the curve > 2 check happens before scaling.

The same change has to go into both the rails block and the lanes block, which are duplicates. The nearby comment example about curve = 4 and its t values no longer fits, so it needs a look. A test should pin down that for the same control points the sampled t values span 0 to just below 1 at any fineness, and that a reduced fineness still follows the full curve shape.